The player input script no longer builds against the current car controller and drivetrain. It still reads and writes the old members for "is this the player's car", "digital or analogue controls", the steer, brake, throttle and handbrake inputs, and the drivetrain's average wheel speed, and these are no longer there. The camera, statistics and race-line scripts are being moved to the new accessors at the same time. I want the player controls moved over too, so that keyboard, gamepad and mobile input keep driving the player's car exactly as they do now.

The player controls script reaches into the car controller (IRcci) and the drivetrain (IRdt) in many places. It gates mobile setup, mobile teardown, the per-frame input switch and the mobile OnGUI drawing on IRcci.playerCar. It picks the digital or analogue path for the old-style control type from IRcci.ps3Controls. Each of the three input routines ends by writing steerinput, brakeinput, throttleinput and handbrakeinput on the controller. The digital brake ramps pick their press and release rates by comparing IRdt.avgVelo with 0.2. All of these members are being replaced. The camera now asks GetCarPilot() where it used aB, so this file has to follow the same API or the project will not compile.

The mapping is mostly one to one. Each playerCar check becomes IRcci.GetCarPilot(). I am relying on it returning bool, as the camera's use in an if suggests. Each ps3Controls read becomes GetDigitalControl(). That covers the four raw-input low-pass setups, which test it against false, and the Old_Previus_Version branch in the switch. The steer write goes to innerSteerInput, the brake to innerBrakeInput and the throttle to throttleInput. The handbrake goes to innerBrakeInput2. That name is the least self-explanatory, so I want to confirm in the controller that it really is the handbrake channel and not a second service brake before I commit to it.

I am keeping the logic itself unchanged. The auto1/auto2/auto3 guards still decide whether the player or the assist owns brake, steer and throttle. inputClutch, StartEngine and the police siren handling are untouched. The 0.2 threshold stays, and so do the four ramp timing fields it chooses between. I could add a compatibility shim on the controller that re-exposes the old names, but other scripts are already moving to the new accessors, and two ways of writing the same input would invite drift. So I am updating the call sites directly.

The drivetrain swap needs the most care. avgVelo becomes wheelsAngularRotation, and I am updating the comment above the brake ramp to match. If the new member is in different units or scale from the old average velocity, a fixed 0.2 would switch between the fast and slow brake rates at a different moment. I need to check in the drivetrain that it is the same quantity under a new name. If it is not, I need to rescale rather than just rename. The IRdt null check stays, so cars without a drivetrain still fall through to the same press and release times used above the threshold.

OnGUI rotates the touch steering wheel by the steer input times touchSteeringMaxAngle. It has to read innerSteerInput so the drawn wheel tracks the value the player just wrote. It also keeps its bounds check on mobileControlSelected and its GetCarPilot gate, so AI cars with this component draw nothing. ClearCurrentMobileInput and InitializeInputs keep the same gate, so mobile buttons are only built and torn down for the piloted car.

A test should check these points. A piloted car with Analogue, digital and Mobile control types gets steer, brake, throttle and handbrake values on the right controller fields. A non-piloted car gets none, and its mobile UI is not created. With auto1, auto2 or auto3 set, the matching channel is left alone. The digital brake ramp uses the slow rates above the wheel-speed threshold and the fast ones below it. Pausing with timeScale 0 still freezes input.